The property dispatch in the drive resource request reads settings through one-letter ConfigLine calls such as l, p, e, W, g, v and H. Nobody can tell from the code whether a branch matches a name, checks for a read, or pulls a string, integer, boolean or index. Some branches use H for the value and others use e, and nothing says whether that difference matters. I want this dispatch, and the matching code in the other service classes, to read plainly, with each call saying what it does. Every property must keep its current read and write behaviour.

Today GetOrSetProperty in DriveResourceRequest is one long if/else chain over a ConfigLine. Each branch calls setting.l with a property name, such as "ClientCreatedTime", "ListDrivesScope" or "SubSites", to test for a match. It then calls setting.p to decide between returning the current value and storing a new one. Plain string fields are stored from setting.e, integer-valued ones (ListDrivesScope, MaxResults) from setting.W, and booleans (ListSharedResources, RenameIfExists) from setting.g. The indexed read-only properties ResourceClientCreatedTime and ResourceClientModifiedTime take setting.v, check it against GetResourceCount, and throw ServiceException 605 "Invalid index." when it is out of range. Unknown names go to the OAuth helper or to the base class.

The logic is fine. What is wrong is the vocabulary. The names give no hint of purpose, so every reader has to look inside ConfigLine to learn that p means "this is a get" and W means "parse as int". The same opaque calls run through the other service classes, including the account/namespace dispatch and the blob dispatch in VX. So I want to rename the ConfigLine surface itself rather than add comments or wrapper helpers in each caller. The new names are Is for name matching, IsGet for the read/write test, GetValue for the raw string, IntValue, BoolValue, and getIndex for the indexed form. getIndex keeps a lower-case first letter, unlike its siblings. I am not sure why, but callers have to spell it that way. A rename fixes every call site in one move. A local alias in each class would leave the cryptic originals in place for the next caller.

The one spot that needs thought is Range, UserId and SpecialFolders. Those three store from setting.H, not setting.e. I am mapping both to GetValue. Before I do, I have to check in ConfigLine that H and e really return the same thing. If H trims, substitutes defaults or treats empty input differently, folding them together would quietly change how those three properties are written. If they differ, I need a second clearly named accessor rather than GetValue. Apart from that, each branch keeps its exact shape. The same conditions apply, including the `&& IsGet()` guards that make the Resource*, SubSites and UsersGroups names read-only. The same fallthrough order to oauth.IsUnknownProperty and then base.GetOrSetProperty stays, and so does the LogLevel branch.

Read-only names need care. Because the match is `Is(name) && IsGet()`, a write to ResourceClientCreatedTime, SubSites or UsersGroups is not rejected here. It falls through to the OAuth helper or the base class, just as it does now. I keep that ordering as it is, since changing it is outside a rename.

Beyond this file, ConfigLine has to gain the new method names, and every other GetOrSetProperty or VX override that uses the old letters has to switch over too, or the build breaks. The session-side dispatch that works on a query object with H, a, U and J gets a parallel rename to Matches, IsQuery and GetValue. That is a different type, so I keep its names separate and don't force it onto the ConfigLine vocabulary. I still need to search the project for leftover calls to the old names.

Tests should pin down behaviour, not names. For each kind of property, a set followed by a get should round-trip: a string such as GroupId, an int such as MaxResults, a bool such as RenameIfExists. They should also cover Range, UserId and SpecialFolders, given the H-to-GetValue question. Indexed reads should return the value at a valid index and throw 605 at index -1 and at GetResourceCount. An unknown name should still reach the base class.